The business classes in the CBSProc layer still wrap caught exceptions with the old VSTLError helper, and their doc comments still refer to it. The shared error-wrapping helper is now LANVOVEXError, so bInwardClgDataForBranch, like its sibling classes, should call it in every catch block and name it in its comments. This keeps the class consistent with the rest of the project. Errors raised here must still carry the method name and this class's module name as their source.

In bInwardClgDataForBranch, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches the exception and rethrows VSTLError(excp, methodName, g_modName). The summary on g_modName names VSTLError, and so does the comment in GetRecord about a Nothing table being rethrown. The helper the project now uses for this is LANVOVEXError. bcashflowparameter, bCustoemerSharesDetails and bInsuranceMaster are moving to it in the same way, so this class has to follow or it is left as the odd one out.

The change is a rename with the same arguments. Each catch passes the same excp, the same method-name string and the same g_modName. I'm not adding a local wrapper or alias that forwards to the new name, because every other class calls the helper directly. The Finally blocks that set objData to Nothing, and the rest of the control flow, stay as they are. One of the comments describes behaviour "rethrown through" the helper, and I'm updating that too so the wording matches what the code calls. I still need to check that LANVOVEXError really is reachable from BusinessCommon or the imports with the same three-parameter signature. I also need to check that no caller depends on the old name or on the exception type it returned.

A test should check that a failure inside GetRecord still comes back as an exception from the new helper. An example is rsMain being Nothing, so that rsMain.Rows fails. The exception should keep "GetRecord" and "Solroza.Banking.CBS.CBSProc.bInwardClgDataForBranch" as its source, and the inner exception should be kept. A search of the project for any remaining VSTLError references is worth doing too.